The UI test helpers clear the device console's screen before each driven scenario by reaching into DeviceConsole's non-public static Clear method through reflection. That ties the tests to a private detail that can change without warning. Each test should still begin with nothing from another test on screen, and should not depend on private members.

Today every test setup, whether it launches the app delegate or builds a UIWindow around a root controller in Drive, calls DeviceConsole.Clear through GetMethod with NonPublic and Static binding flags. The comment explains the reason: UIApplication.Main normally starts from a clean screen, and the tests want to match that. The reflection is brittle, though. A rename or signature change in Clear only fails at run time. I think the explicit clear is redundant too. FinishedLaunching, run on MainLoop, probably makes its own window key. Drive already calls MakeKeyAndVisible on a fresh window. In both cases the new key window should be what the console shows, so a leftover from an earlier test should not stay on top.

So I am dropping the three reflective calls rather than making Clear accessible to tests. That includes the now-unused System.Reflection import in the Drive helper. The launch test file keeps its other reflection, such as resetting m_sessionInfoList. I am rewording the comment to explain why the screen is clean. I still need to check that DeviceConsole really renders only the current key window. Running the scenarios back to back should confirm that no output from an earlier test leaks into a later one.